The multiplayer event file mixes three enum definitions (event type, paddle weapon state, misc event type) in with the event classes. Each enum should be defined on its own, with the same names and values, so shared types are easier to find and reuse.

Right now this file declares SBMultiplayerEventType (Miscellaneous = 1 through WillBeginNextLevel = 5), SBMultiplayerEventPaddleWeaponStateType (Normal = 0, Missiles = 1) and SBMultiplayerMiscEventType (PlayerWasHit = 0). The paddle weapon and misc enums each sit inside the region of the event class they belong to, while SBMultiplayerEventType has a region of its own. The classes here, such as SBMultiplayerEventPaddleState and SBMultiplayerMiscellaneousEvent, probably still use these enums. So I am moving the declarations out of this file, not deleting the types. I am not nesting them inside the classes, because that would change their qualified names and break every caller.

The enum names and numeric values must stay exactly the same. These values are probably written into network messages, so renumbering them would break messages between peers. Each enum must also be declared exactly once in the global namespace, or the project will fail to compile. A test should check that the code builds and that each event type round-trips through encoding with the same numeric values.